The home test suite covers the home's buildings and prisons, but nothing checks that the own home's entry points open the right windows. In the player's own home, tapping the tavern should open UI 50 and tapping the lingxiu hall should open UI 13. The home screen's soldier button should open the mercenaries' window (UI 92), and its task button should open the tasks (UI 28). A regression here would leave players unable to reach these screens, so a test should pin down that each tap opens exactly one window of the right id.

The home tests already have a Click helper that sends OnClick to a GameObject. They also have SkillHome.Enter to set up a role and CreateSecondaryUI.Instance().EnterHome() to load the own home, which I can wait on with Home_Ctr.IsAtSelfHome(). Windows load their prefabs by path, so the test has to register each one with Frames.RegisterPrefab. The tavern, the lingxiu hall and the tasks can be bare windows, a root carrying a MyUI_Id with the expected id, since their own behaviour belongs in their own tests. The mercenaries' window is different. Opening it probably runs Home_MercenaryUI's setup, and that needs its fields wired. So I reuse the full prefab that MercenaryTests is gaining as RegisterMercenaryWindow, and I also assert that Home_MercenaryUI.Instance() exists.

To see what opened, I count the MyUI_Id components in the scene whose Id matches. The registered prefab itself should not show up in that count, so "exactly one" catches both a missing window and a duplicate. Checking for exactly one is stricter than checking that a window exists, and it also catches a button that opens its window twice.

The buildings are found under Home_Ctr by the names "JiuGuan" and "LingXiuDian", and the task button under Home_MainUI by "Task". These names are probably how the scene builds them, and I still need to check that. The soldier button has a public field, soldierButton. The mercenaries' window seems to open asynchronously, so I wait two frames before counting it. The other three are checked right after their clicks. If one of them turns out to open late, it will need the same wait.